The ModHub phone app shows its buttons in game, but clicking them does nothing. The module toggles, the setting +/- and on/off buttons, and the "remove dispensary" button all fail to respond. This needs fixing, and it has to hold for modules registered only by info with no callbacks. Module settings must also survive a restart for every supported type: int, bool, float and string. After a restart each value should load back as it was saved, and simply loading the config should not change the file. Startup should log the core's version line.

Today the window builder creates the `ModHubApp` root with a `Canvas` (sortingOrder 100), an `Image` background and a `Content` child, and nothing else. Unity's event system delivers a pointer click to a UI element only if a raycaster on that element's canvas reports a hit. With no `GraphicRaycaster` on the root, nothing inside the app can be clicked in the real game. The existing tests never noticed because `ButtonAt(...).Press()` invokes the button directly and skips the input path completely.

The fix is one `GraphicRaycaster` on the root canvas, added next to the `Canvas`. I could instead give each row its own canvas and raycaster, or wire clicks through some other event component. But all the buttons already live under a single canvas, so one raycaster on that canvas covers every current button and any future one with no per-element bookkeeping.

The tests need to exercise the same path the game uses, or this can regress silently. I'll replace `ButtonAt` with a `Click(path)` helper. It finds `ModHubApp`, asks its `GraphicRaycaster` (if any) to raycast a fresh `PointerEventData` into an Il2Cpp list of `RaycastResult`, and asserts that the target button's GameObject appears among the hits, with a message naming the path. Only then does it press the button. Every former `ButtonAt(...).Press()` call goes through `Click`, including the dispensary-removal tests. I also want a module registered through `RegisterModuleByInfo("late", "Late", null, null, null)` in the UI test. Clicking its toggle should enable it, which proves that null callbacks don't break the toggle row.

The persistence test is too loose right now. It writes a config, toggles, sets `max` to 4, and then checks the file with a regex that tolerates an optional quote. It never starts again, so it can't show that values come back. I'll widen `SpeedModule` with a float `ratio` (1.5, range 0.5 to 3) and a string `label` ("slow"). Through `PhoneApi.TrySetSettingValue` I'll set turbo to true, ratio to 2.5 and label to "fast". Ratio is passed as a double on purpose, so the API has to convert it to the float setting. The config is captured while the first host is still running, just before it gets disposed. The test should require the `[mymods_mod_speed]` header, `enabled = false`, and the exact quoted key `"module.speed.setting.max" = 4`.

A second host then starts from that text and registers a new `SpeedModule`. It must come back disabled with 4, true, 2.5f and "fast", and the file must be byte-identical afterward. That last check guards against rewrite churn or any drift when a value is read and written again. The Optasia expectation is moving to section-header form, so the preferences writer probably changes how categories are serialized. I still need to check that it quotes dotted keys and formats floats and strings so they parse back to the same text.

The other assertions stay as they are: the case-insensitive `"MAX"` id, rejecting `"fast"` for an int, and unknown module or setting ids. The registry test's settings count goes from 2 to 4 because of the new settings. The startup test should also pin the `"[ModHub Core] v2.0.0 initialized."` log line, and I need to confirm that the core emits exactly that text before the module-registered message.